The test suite repeats one helper that builds a full-health `HealthSegment` in several places, and one test file reaches into `CharacterTests` for it. Each test should get segments from a single shared builder, so the setup stays in sync.

Right now the same one-liner, which sets Id, Sort, MaxHealth, CurrentHealth and InitialHealth on a new `HealthSegment` via `GameWorld.Set`, exists three times. `CharacterTests` has it as `internal static`. The health bar tests keep a `private static` copy. `GameWorld` has its own private version for the scene it builds. A third test file borrows `CharacterTests.Segment`, which couples it to an unrelated test class for no reason. If anyone tweaks what a fresh segment looks like, these copies can drift.

`GameWorld` is already the shared fixture every test uses, and its copy is identical. So I'll make that one public and delete the other two. I'll point all callers at `GameWorld.Segment`, including the place in `CharacterTests` where the hero gets armor 50 and health 10. Keeping `CharacterTests` as the owner would leave the other tests depending on a test class. Behaviour stays the same, so the existing assertions on health bar progress and hits already pin it down. I should still check whether anything else refers to `CharacterTests.Segment`.